The reclassification schema edit dialog's model still carries the old ReclassificationSchema and ReclassificationSchemaOperation types. The dialog code and the shared state that saves schemas now work with the newer schema and operation types. The model has to carry those same types. Until then it cannot be handed to the save path or the operations grid without conversions, and the dialog does not build cleanly.

Today ReclassificationSchemaEditDialogModel sets up an empty ReclassificationSchema and an empty sequence of ReclassificationSchemaOperation in its default constructor. Its other constructor takes both, and it exposes them as settable properties. The shared state service that persists schemas works with ReclassificationSchema2 and takes an IEnumerable of ReclassificationSchemaOperation2. The dialog's close callback, its original-operations field, LoadModelDataAsync and the EntitiesChanged callback for the operations grid move to the "2" types as well. So the model is the piece that no longer fits. I could map between the old and new types at the boundary, but that means copying data both ways for no gain. Retyping the model to match is simpler.

The change is mechanical. The default constructor, the parameterized constructor and both properties move to ReclassificationSchema2 and ReclassificationSchemaOperation2. The default constructor keeps producing a new schema and an empty operations sequence. OperationTypes stays on ReclassificationSchemaOperationType, and I still need to check that this enum fits the new operation type. ReclassificationSchemaOperationsSimpleGrid probably has to accept the new element type too. A test should confirm that a default model holds an empty operations list, and that edits flow into the save call.